The farm benefit start/finish code wraps values in explicit nullable constructors, such as new DateTime?(DateTime.Now) and new Guid?(currentThirdId). This is noisy and reads oddly. I want it to use plain assignments that rely on implicit conversion, with identical behavior, so the code is easier to read and maintain.

In InitializeFarmBenefitDefaultValues, StartDate and StartCompanyLaborId are set by wrapping DateTime.Now and currentThirdId in explicit new DateTime?(…) and new Guid?(…) constructions. The finish branch does the same for EndDate and EndCompanyLaborId, guarded by updatingEntity.IsFinished. C# converts a non-nullable value type to its nullable form implicitly, so these wrappers add nothing. Assigning DateTime.Now and currentThirdId directly compiles to the same result.

I am keeping it to these four assignments. I am not reworking the surrounding logic, and I am not switching to UTC. The comment says local time is used deliberately to match FinalizeFarmBenefit, so DateTime.Now stays. The else branch and the HarvestYearId and FarmId assignments are untouched. Because semantics don't change, existing tests should pass as they are. A useful check is that after initialization StartDate and StartCompanyLaborId have values, with the ID equal to currentThirdId. When IsFinished is true, EndDate and EndCompanyLaborId should be populated the same way.